In the keynotes panel, when I start a new list and type keynotes into the grid's empty new row, then save, the saved file loses what I typed. Under Mono the grid drops rows entered through its new-row line, so the file ends up missing those codes and descriptions. The same risk applies to whatever else reads the list from the grid's contents. Keynotes typed into a new or loaded list should be kept and written out exactly as entered, in order. Loading an existing file should still show all its rows.

Today both the new-list path and FileLoad hand the grid WrkTbl by setting DatGrd.DataSource = WrkTbl, then size the CODE and DESCRIPTION columns. Save and the block that builds the keynote dictionary both walk WrkTbl.Rows directly, trusting that the binding has pushed every edit back into the table. On Mono that trust fails: rows typed into the grid's new row never land in the DataTable, so WrkTbl is short when saved and the file is wrong.

Rather than fight the binding (forcing EndEdit, poking the CurrencyManager, or committing the new row by hand, each of which is fragile and tied to how Mono's grid behaves), I'll stop binding altogether. The grid will hold the rows unbound. A GrdFill helper clears DatGrd's columns, adds one per WrkTbl column with the same name, so the existing Columns("CODE") and Columns("DESCRIPTION") lookups and grid("DESCRIPTION", 0) still work, and adds each row from its ItemArray. A TblFill helper goes the other way: it clears WrkTbl.Rows and re-adds one row per grid row that is not IsNewRow, taking the cell values in column order. Because the grid's columns mirror the table's in the same order, positional copying is sound.

Then every place that sets DataSource calls GrdFill instead, and every reader of WrkTbl calls TblFill first: in Save right after the dialog is accepted, before setting TableName and WriteXml, and before the For Each over WrkTbl.Rows that builds KeyDic. The comment in FileLoad about rebinding becomes refilling. Anything else that reads WrkTbl or DatGrd.DataSource (filtering by DatGrp, RowEnter) still needs a look, since a filter on the table's view will no longer reach an unbound grid.

Edge cases: the new row must be skipped, or an empty trailing row would be saved. A blank cell's Value is probably Nothing, which DataRow should store as a null; I'll check that WriteXml copes. If the user is still mid-edit in a cell, its value may not be committed yet; the test moves CurrentCell away first, which mirrors a normal click. Clearing and re-adding rows loses any RowState, but nothing here relies on it as far as I can tell. Cancelling the save dialog leaves WrkTbl untouched, which is fine since the grid stays the source of truth.

A test should create a new list via DatNew, type two codes and descriptions into successive new rows, move the current cell, save through the dialog, read the XML back, and assert the KEYNOTES table has exactly "A1 Wall paint" and "A2 Door frame" in order. The existing load test that cast grid.DataSource to a DataTable must instead count the grid's non-new rows, still expecting 4 and the same first description.